Reading numbers back from saved box files, such as the designer name size, repeats the same culture-independent parsing expression in several places across the box_script files. Each copy has to stay identical so files with a decimal comma or point load the same on every system. One shared way to parse is wanted.

Today every float read in box_script does the same thing. It passes the text through Utils.ToPoint to turn commas into points, then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That happens in the loader that reads from lines.next, in str2float, and in the streamReader-based loader in the other partial file. The behaviour is correct, but it is spelled out each time. Any copy that drifts, for example by dropping InvariantCulture, would make loading depend on the machine's locale.

I am putting the expression in Utils next to ToPoint as parse_float. It keeps TryParse's bool result and out parameter, so the call sites that only assign __designer_name_size on success stay unchanged. ToPoint already passes null through, and TryParse returns false for null, so a missing line still falls back to the default size. Once no call site uses System.Globalization, the other partial file can drop its using. I have not checked whether this file still needs it elsewhere. A test should check that "1,5" and "1.5" both give 1.5 and that null or junk returns false.